When a page adds listbar groups or items in code after view state tracking has started, for example on first load, those additions do not fully survive a postback. After the round trip the new groups and items come back missing or only partly restored: their text, styles, header looks or image alternate text are lost. Anything added at run time should be saved in full and restored exactly as it was built, including its nested items and appearance.

Today the item collection's OnInsertComplete only sets the item's ownerItems back-reference, and the group collection does the same for groups. A StateBag marks as dirty only values that were set while tracking is on. An item or group built before insertion therefore has its values stored but not marked dirty, so SaveViewState leaves them out. The same applies to the item's labels, its two SimpleImage objects and its three Style objects.

My fix is to mark the whole object dirty at insertion time, and only when the collection itself is tracking view state. Design-time and markup objects added before tracking should keep their current behaviour. On Item I add an internal SetDirty that marks its own ViewState, the labels' ViewState and the images, and re-applies its styles. Style exposes no public way to mark itself dirty, so a shared helper copies each non-empty style, resets it, and copies the values back, which records them as set. SimpleImage gets similar treatment: a non-empty AlternateText is assigned to itself so that it counts as changed. Whether any other image property needs the same treatment still needs a look. The group file needs matching work: Group.SetDirty covers its seven styles, the header appearance's three states and every item it already holds. The header state appearance needs an internal hook to mark its bag dirty.

A test should track a RenderProps, add a group that holds items, styles and a collapsed header image, save its view state, and load that into a fresh instance. It should then assert that text, style colour, header image and the selected item all round-trip.